The PPL envelope code no longer fits the summary and project types it depends on. Successful steps are reported to the summary window with the `Save` value of `E_SummaryInfoType`. This covers announcing an envelope send, finishing envelope validation, confirming an envelope was sent, reporting status checks and finishing the bulk status refresh. These steps should be reported as plain successes, using the `Ok` kind the summary control expects. The file also imports namespaces it no longer uses and that may not resolve. The PPL utility should build cleanly and show correct summary entries again.

The PPL envelope utility reports to the summary control (`vrpSummary`) at several points. When sending envelopes for each open buffer, it first calls `GenerateInfo` with `cnsOperationSendEnvelope`. After validation succeeds, it calls `EndProgressInfo` with `PPLMessages.EnvelopeValidationSucceed`. After a send, it does the same with the `EnvelopeSent` message and the post office name. The shipment status check writes `cnsOperationCheckStatus` entries, and the bulk status refresh finishes its progress info as well. All of these pass `E_SummaryInfoType.Save`. So does the default value of the `vrpSummaryInfoType` parameter on the helper that also takes `vrpOperation`, `vrpEventType` and `vrpShipmentStatus`.

Every one of these calls reports something that went well, not something that was saved. The summary control's enum probably now expresses that as `Ok`. The same shift shows elsewhere in the project: a presenter that logs a caught exception uses `E_SummaryInfoType.Error` where it used `Critical`. I read this as the summary utilities settling on an Ok/Error style set of kinds. Code still passing `Save` either fails to compile or shows the wrong icon or category. I will treat every `Save` in this file as a success and map it to `Ok`.

I could add a local mapping or an alias so `Save` keeps meaning something here. That would hide the mismatch, and a conversion layer would have to be kept in step with the control. Using `Ok` directly at each call site keeps the file in line with how other callers report. Changing the parameter default matters just as much as the explicit calls. Any caller that relies on the default would otherwise keep sending the old kind without anyone noticing.

The imports need the same attention. `CountryContinent`, `EstimatedDeliveryDate`, `Shipping.Utilities.Reports`, `Shipping.Utilities.Shipment` and `elmeTia.Controls.PageData.Others` appear unused in this file. If any of those namespaces has gone or moved, the imports break the build. Even if not, they add noise. I will drop them and then confirm that nothing in the file still needs a type from them. A compile is the real check here. The project-wide cleanup also touches other references that need a look: some views now use `ECourierType.PPL` and `E_ShipmentStatus`, and some files add a `Resources` alias for `Shipping.Properties.Resources`. Inside this file, `Properties.Resources` and `PPLMessages` are still referenced as before.

For edge cases, I will check that no path in this file sets `Save` on purpose for a real persistence step. From the messages involved (send, validation succeeded, sent, status check, statuses updated or not updated), none are save operations. One is worth a second look: the bulk refresh ends with the same kind (today `Save`, after the mapping `Ok`) even when the message is `ShipmentsStatusNotUpdated`. The kind there is not branch-dependent today, so I am leaving that behaviour unchanged. I will not widen the scope to reclassify it.

A test should pin down that a successful envelope validation and send produce summary entries of kind `Ok`. It should also cover a status check that goes through the helper without an explicit kind, so the default yields `Ok` too. A build of the project confirms that the removed imports were truly unused.